The property commands, including the single-property read, still use a mix of old names: the namespace is ElteLin, while most types, enums and helpers carry an AldeRen or ElteLin prefix. The rest of the data layer is moving to one naming scheme, the DhDbData namespace with a DhDb prefix, and these files no longer match it. That makes the code hard to search and hard to reference from other code. This command should follow the new naming. Its behaviour must not change: reads, trace keys, exception codes and the way fields map to records stay exactly as they are.

This command reads one property for an object/item pair. It first asks the memory set through LeesDoorUser. If that reports the set as complete, a null result means the property does not exist, and the database is not queried. If the set is not complete, the command builds or reuses the EIG_LEES command, selecting EIG.* with the two foreign-key parameters. It then maps the row through VeldenArrayNaarInfoObject and records the outcome with UpdateCurDbNivo. All of that logic is sound. The problem is only the names. The namespace is ElteLin.Opdrachten.Eigenschap, and the file refers to AldeRenLog, AldeRenLogSeverity, AldeRenKluisDatabase, IAldeRenMemDbpManager, ElteLinManager, ElteLinModel, AldeRenSqlBouwer, AldeRenVeld, AldeRenTabel and others that belong to the old scheme.

The cause is the wider rename of the data layer to DhDbData and DhDb*. The shared types this file depends on are being renamed together with it. For example, the database-kind enum becomes DhDbKluis2Manager.eDhDbDatabaseSoort, and the exception in DorviNo becomes DhDbException. If this file keeps the old identifiers, it simply stops compiling. The sibling commands, the list read, the delete and the item bulk insert, are getting the same treatment, so this file has to move in step.

I am choosing a plain mechanical rename over a compatibility layer, such as using-aliases that map the old names onto the new ones. Aliases would keep both schemes alive and hide which name is real. The whole point is a single consistent vocabulary. The rename touches identifiers only. Control flow, column indexes, the "EIG.*" select text, the "<geen waarde>" placeholder for a null value, and the flex offset handling all stay as they are.

Some names deliberately stay. The trace and exception keys, such as OPDRLEESEIGENSCHAP_BEWERKDB_FAAL and OPDRLEESEIGENSCHAP_VA2IO_VULERR, are string identifiers that logs and probably tooling depend on, so they keep their text. So do the Dutch log messages. AldeRenOpdracht, used for WisParameters and DisposeCommand, is not renamed in this step. The table enum keeps its name eAldeRenTabelId, even though its owner becomes DhDbDataModel. The list command likewise keeps AldeRenHashKeyEigenschap. I also have to catch the fully qualified spots, not just the short names. These include ElteLin.Info.AldeRenInfoEigenschap inside VeldenArrayNaarInfoObject, DorviNo.AldeRenException in the catch block, and the MemoryDb.-qualified manager cast. A search for leftover "ElteLin" references across the project is worthwhile. Anything that looks up these types by name through reflection, configuration or serialization probably needs a look too.

Besides this file, the other property and item commands need their namespace and using directives updated. So do the base command class signature for BewerkDatabase, which now takes DhDbKluisDatabase and IDhDbMemDbpManager, and the manager and helper types themselves. Every caller of these internal commands must resolve against DhDbData.Opdrachten.Eigenschap. If callers still reference ElteLin, the solution build will show it at once.

A test should confirm that nothing behavioural moved. It should cover three cases. First, reading a property that exists in a complete memory set returns it without touching the database. Second, reading a missing property in a complete set returns null. Third, reading with an incomplete set queries the database and maps the fields correctly, including a null Waarde turning into the placeholder and the classification validation failure being wrapped with the record keys. Exceptions raised on a database failure should still carry OPDRLEESEIGENSCHAP_BEWERKDB_FAAL with Fault severity, now as DhDbException.